The test helper that reads what a scene's serialized "Type.field" holds has its own separate reflection lookup. It should read values exactly the way the Player does, including "Type.field.member" paths. Then tests check what the runtime actually sees, and the two lookups cannot drift apart.

Right now `Held` in `PlayerTest` splits the path on '.' and looks up the component with `Player.Find(parts[0])`. It then walks the type and its base types until `GetField` finds `parts[1]`, and returns that field's value. Anything past the second segment is ignored. If no type in the chain has the field, the walk runs off the end: `type` becomes null and the next `GetField` call throws a NullReferenceException. None of this is needed, because `Player.Resolve` already does this job: it takes "Type.field[.member...]" and returns the held value. It is private, though, so the test copied its logic.

I'll make `Resolve` public and have `Held` call it, throwing away the `owner` and `field` out parameters. That lets me drop the `System.Reflection` using from the test file. I'm not keeping a second copy, because two resolvers can disagree on nested members or on how inherited fields are looked up. `Shown` relies on `Held`, so it changes along with it. A test should check that a nested path resolves the same way through `Held` as through `Player`. How `Resolve` handles a missing field still needs a look, since tests will now hit that behaviour.